The Sdk.Ebx type classes carry attribute arguments buried in explicit casts, such as (ushort)49, (byte)8 and (uint)32, on every EbxClassMetaAttribute and EbxFieldMetaAttribute. It makes classes like EcsEffectComponent hard to read and diff: the type id, alignment, size and field offset get lost in cast noise. The casts add nothing because every value is a small literal. I want these declarations written with plain literals across the effect components and the other Sdk.Ebx classes. The attribute values each member ends up with must stay exactly the same.

Today every class in this area is decorated with EbxClassMetaAttribute, given as a ushort type id, a byte alignment, a ushort size and a category string. Each property is decorated with EbxFieldMetaAttribute, given as a ushort type code, a uint offset, an optional Type, a bool and a trailing ushort. In EcsEffectComponent the class attribute reads (ushort)49, (byte)8, (ushort)40, "Effect". Each field spells out its casts: for example Lifetime is (ushort)16691, (uint)48, null, false, (ushort)0. The comment above each property already states the field index and offset plainly, so the casts are the only clutter.

The casts are redundant. Attribute arguments must be constant expressions. C# converts an int constant to ushort, byte or uint implicitly as long as the value fits the target range. Every value here fits easily. The type codes I see (34, 49, 16418, 16517, 16547, 16691) are below the ushort limit. The alignments 8 and 16 fit in a byte. The sizes 16, 24, 40, 48 and 80 and offsets from 0 to 67 fit too. Dropping the casts should leave the compiled attribute blobs unchanged.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, for instance one taking int or long parameters, plain int literals could bind to a different overload than the cast version did. I need to check the constructor set on both attribute classes before rewriting anything. If only the single signature exists, the rewrite means the same thing. The bare null for the Type parameter is already uncast in EcsEffectComponent, so that argument causes no ambiguity there. A couple of other files still write (System.Type)null or a 32u suffix. Those are harmless and can stay; I will only strip the integral-type casts like (ushort) and (uint).

I prefer removing the casts over the other option of changing the attribute constructors to take int. That would alter the public shape of the attribute types. It could also change how the stored values are typed when read back by reflection. Keeping the constructors and only simplifying the call sites keeps the change purely cosmetic.

The edit is mechanical but wide. EcsEffectComponent, EcsEffectLifetimeComponent, EcsEffectBlueprintComponent, EcsEffectBlueprintParameters, ShaderLiveBuildAsset and the FootballShared checkpoint class all use the same pattern, and probably many more classes in Sdk.Ebx do. I will apply it consistently. Along the way I must not touch the HashAttribute values, GUIDs, FieldIndexAttribute numbers or property types. A slip that turns an offset like 65 into 56 would compile fine and break reading silently. Any tooling that emits or checks these declarations should probably be reviewed so it does not reintroduce the casts; that still needs a look.

For verification, the project must build without new warnings or errors. That confirms every literal fits its parameter type and no overload became ambiguous. Beyond that, a reflection test should pin down the values. It can read the EbxClassMetaAttribute and EbxFieldMetaAttribute data from EcsEffectComponent and a few sibling classes and assert the expected numbers. For example, EcsEffectComponent should report type 49, alignment 8 and size 40. Its Lifetime field should report type 16691 at offset 48, and AutoStart type 16547 at offset 67. A similar snapshot across all Sdk.Ebx types, compared before and after, would catch any accidental edit.